The connector's code calls the key/value collection (ItemBag) through one-letter or two-letter members such as E, M, q and C. Call sites are hard to read and hard to review: nobody can tell at a glance that E adds an entry or that M returns the size. These calls should use descriptive, conventional names. The connector's behaviour must stay exactly the same.

In this file, ItemBag is used in three places. The column-index lookup for tables and views is filled with tablesViewsColumnIndex.E(name.ToLower(), i). Its size is read with M() to set the starting capacity of each row's ItemList. The pseudo-column metadata bag gets its "IsPseudoColumn" entry through E. None of this is wrong, but the names hide what the calls do. I am moving callers to Add, Count, Get and GetCursor so they read like an ordinary dictionary API. The other connector files that use E, M, q and C on ItemBag switch over at the same time, because I want one consistent vocabulary rather than a mix.

This is a rename and nothing more. Arguments, order and keys stay untouched: lowercased column names mapped to their index, and "IsPseudoColumn" set to "true". I still need to confirm that ItemBag really exposes Add, Count, Get and GetCursor with the same meaning, and that no leftover caller still uses the old names. Other short names such as DH, LH and Lg stay as they are for now. A test should pin down that view rows still get the right column values from the index and that the IsPseudoColumn extra info is still reported.